The JSONDeserialize node class carries its own hand-written public properties (Name, Description, JSON, Type, PreviousTypeValue, DateFormat) and one metadata object per property. It also carries a collection metadata object for its Metadata children. The same boilerplate is repeated across many model classes, such as the JS output parameter, the URL-serializable input parameter and the activity output kind. The copies can drift apart and make every change to the property machinery a multi-file edit. This class should declare only its state: backing fields and property descriptors. The public surface and metadata should come from the shared definition the rest of the model uses, with behaviour unchanged.

Right now JSONDeserialize defines, inside its "Original Properties" region, a public accessor for each property plus a static PropertyMetadata built from the same template. Each template fills in objectKind Kinds.JSONDeserializeNode, a descriptor getter, null default and compilation values (DateFormatDefaultValue for DateFormat), supportsVersioning false and a preprocessing step. After the region comes a CollectionMetadata for the Metadata children. The backing fields and the ObjectSpecificPropertyDescriptor instances sit next to all of this. Most of the text is boilerplate that is near-identical to what other model classes carry.

The problem is duplication rather than wrong behaviour. The same pattern, accessor plus metadata per property, is being taken out of several other model classes in the same change: JSOutputParameter loses its Type, PreviousTypeValue and CreatedBy accessors and metadata, AbstractURLSerializableInputParameter loses Description and Type, and ActivityOutput.Kind loses TagName and its loader and merge factories. I want JSONDeserialize to follow the same direction. It should keep only what is specific to it, the private fields and the descriptors, and take the accessors and metadata from the shared definition.

So I take out Name, Description, JSON, Type, PreviousTypeValue and DateFormat, their six PropertyMetadata fields, DateFormatDefaultValue and MetadataCollectionMetadata. I keep the descriptors as they are. An alternative would be to leave the accessors and drop only the metadata, but that keeps half the duplication and leaves two places defining the same property. Another would be to fold the descriptors away too. Their lambdas hold real behaviour, though: SetName and SetJSON as setters, Name not editable for the generated provider, and localized display names. They belong with the class.

The descriptors still call obj.Description, obj.JSON, obj.Type, obj.PreviousTypeValue and obj.DateFormat, and setters such as obj.Type = val and obj.DateFormat = val. Those members, and the metadata fields other code may look up by name (for example JSONPropertyMetadata or DateFormatPropertyMetadata), must therefore exist in the other partial part of this class or in the shared definition. I still need to check that, and find every reference to the removed fields. The Description case needs care. The removed override was getter-only, so the setter the descriptor uses probably comes from the base class, and whatever replaces it must keep that working.

Several details must carry over exactly. DateFormat's default and compilation value are both JSONDateFormat.Local whenever it is not set explicitly. JSON is the only property here whose compilation preprocessing step is EvaluateExpression rather than None. PreviousTypeValue has a descriptor and metadata but is neither listed in Properties nor serialized. The Metadata collection is ordered, editable and versioned. It excludes kinds whose ModelFeature is ElementsMetadata, and it initializes the sequence lazily through Collections.Initialize before adding a child. Name stays not editable for generated providers. If any of these flip, compilation or serialization output changes without warning.

Tests should pin down that JSONDeserialize still exposes the same properties with the same values. They should check that an unset DateFormat resolves to Local for both default and compilation, and that JSON still goes through expression evaluation at compile time. Adding and removing Metadata children should keep order and versioning. A load, modify and save round trip of a module containing a JSON Deserialize node should produce output identical to before, and PreviousTypeValue should stay out of the serialized form.